The scene dump the test host prints shows nothing for world objects drawn with a SpriteRenderer, such as the map's wall and floor, towers, water and flyers. It also never says what picture a slider uses. The Practice match is built from these objects, so a dump that leaves them out hides most of the match from anyone reading it. Both should appear in the dump.

Right now the dump loop gives each named object a line based on its UI parts. A button gets its label and picture. An input gets its text, and a slider gets only its value, formatted "0.##". Text and Image objects get their own lines. Anything else is skipped, and that includes every object whose only visual is a SpriteRenderer. The Practice scene's map, towers, map extras and flyers are all SpriteRenderer objects, so none of them show up. A slider such as a tower's health bar also gives no hint of its picture.

I'll add one more case at the end of the chain, after the checks for Text and Image. It applies when the object has a SpriteRenderer with a non-null sprite. It prints the key, the sprite name and the world x,y position using F. Because it comes last, UI objects keep the output they have today. Inside controls, objects are still skipped by the InControl branch, which runs earlier in the chain. A renderer with no sprite assigned is skipped, and that matters because a tower's "anim" and "shower" renderers start out empty. For sliders I'll append Pic of the first Image found on it or in its children. I need to check that Pic handles a null Image. A test should confirm that the map's "wall" and "floor" and the towers appear as sprite lines with their names.